When a player starts the game again and the lobby asks for the group competition announcement, the server may answer with no data object, its data being an empty list because there is nothing to announce. That case is not covered. The lobby must treat it as nothing to show: finish its group competition step, carry on with its start-up to the idle state, and put up no announcement. A lobby stuck partway through start-up, or showing an empty announcement, would leave the player unable to play.

At lobby start-up there is a GROUP_COMPETITION step that asks GET_GROUP_COMPETITION_RANK and may pop up a GroupCompetitionAnnouncement. DragonCtrl.s_bIsGroupCompetitionAlreadyPopUp records, once per process, that the pop-up has already been shown. The existing tests cover a reply that carries a data object. Nothing yet shows what happens when "data" is an empty JSON array. Whether the handling code copes with that, or waits for the window to close before moving on, still needs a look. This is only a test, so I am pinning the behaviour down rather than changing it.

The test boots to the lobby and opens the event window. It clicks the group_competition menu item so the player has seen the event, then waits for EventSystem_GroupCompetitionMainPage. Next it overrides the server handler so it sets a flag and returns data as an empty array. I reset s_bIsGroupCompetitionAlreadyPopUp to false to stand in for a fresh process. Without that reset the start-up would probably skip the request entirely, and the test would prove nothing. Then I rerun Start.Program.Run("lobby").

The assertions are that the handler was asked and that LobbyHost.MonoRef.GetLobbyState() reaches IDLE. Together these show the step both ran and let start-up continue. The test also checks that no GroupCompetitionAnnouncement exists. The static flag is process-wide, so I reset it in a finally block to keep later tests from inheriting it. Failure messages carry the caught log to help diagnose a hang.